The code that reads the Windows version from ntdll uses confusing names. The `GetProcAddress` import calls its module argument `hwnd`, which suggests a window handle. In `GetOSVersion` the library handle is a generic `intPtr`, and the function address is `delegateByAddress`, even though it is a raw pointer and not a delegate. I want names that say what each value is, so the interop code is easier to read and review, with no change in behaviour.

`GetOSVersion` loads ntdll with `LoadLibrary` and looks up `RtlGetVersion` with `GetProcAddress`. It turns that pointer into a `RtlGetVersion_FuncDelegate` with `Marshal.GetDelegateForFunctionPointer` and builds a dotted version string ending in `dwBuildNumber`. It calls `FreeLibrary` on the handle either just before returning the string or before returning null. The logic is fine, but the names mislead. The extern's first parameter is `hwnd`, yet `GetProcAddress` takes a module handle, so `hModule` matches what it is. The local `intPtr` names only its type, so I'll call it `ntdllHandle`. The local `delegateByAddress` is an address and only becomes a delegate afterwards, so `rtlGetVersionAddress` is accurate and leaves "delegate" for the `RtlGetVersion` variable.

This is a rename only. Every use of each local has to change together: the null check, the `GetProcAddress` call, the delegate conversion and both `FreeLibrary` calls. Otherwise it won't compile. The extern's parameter name has no effect on marshalling or the entry point. It would only break a caller that passes it as a named argument, `hwnd:`, so I still need to search the project for that. No test should need to change. A check that `GetOSVersion` returns a non-null dotted version string on Windows should pass exactly as before, and that is what pins down that behaviour is unchanged.